Local variable names in the game scripts are inconsistent and misleading. In the code that releases and then freezes the spawned objects, the Rigidbody local is called `_Rigidbody`, which reads like a private field and clashes with the `m_` member convention. Other scripts have the same problem, with names like `rs`, `v`, `ro`, `pUpdatePos` and a local `m_Animation`. Locals should read as locals and say what they hold, so the scripts are easier to follow. Behaviour must not change.

In this file there are two loops over `newGameObjects`, and each fetches the Rigidbody into a local named `_Rigidbody`. The first loop clears constraints, enables gravity and turns off kinematic mode, and then `MoveAway` starts. The second loop freezes all constraints, zeroes velocity, makes each body kinematic, and computes an end point from the body's transform position. Odd indices get an offset of (0.16, 0.0363, 0) added. Even indices get (0.36, -0.0363, 0) subtracted. `CCAction.Move` then tweens the object there. The leading underscore with a capital letter makes the local look like a field, and that is the only problem. I am renaming it to `body` in both loops. I am not inlining the `GetComponent` call, because the Rigidbody is used several times per iteration.

The same clean-up applies to the other scripts. Examples are `rs`/`v` in `SetGravityEnabel`, `ro` for the look direction, `pUpdatePos` for the knife's fixed point, and the `m_`-prefixed local `m_Animation`. Those renames follow the same rule: a local gets a plain descriptive name. This is a pure rename, so each new name must not shadow anything already in scope, and every use has to move together. No existing test is known to pin this down, so the check is that the project still compiles and the scenes behave as before.